In the asteroid scene, the rock sprites do not each sit at their own particle. Every rock should be drawn where its particle is, relative to the big asteroid model. Right now the debris looks wrong on screen, and nothing catches a regression. I want each rock placed correctly and a test that guards it.

The scene keeps three private statics on `Asteroid`: the particle array `m_Rocks`, a matching `Tron.Sprite` array `m_SpriteRocks`, and the `m_Asteroid` model. Each sprite's world translation should come from its own particle: the asteroid's position, plus the rock's `Position`, minus its `Direction`, with a fixed offset of 9.5 back along Z. The symptom is that rocks do not land at their own particles. I infer the placement loop in `Asteroid.Render` probably pairs a sprite with the wrong particle or reuses one transform for all of them. I still need to read that loop to be sure. The fix should keep the existing formula and correct only the pairing per index. Rewriting how the positions are computed is out of scope.

The test should call `Asteroid.Render(200)` so the particles have moved away from any shared start point. It then reads the three private fields by reflection, because they are not public. For every index it compares the sprite's `World.M41`, `M42` and `M43` with the expected vector to three decimal places. Checking every rock, not just the first, is what catches a pairing bug.